Two test classes each carry their own check that the game window sits in the middle of its display. The copy in the overlay tests always measures display 0, so it gives the wrong answer when the window is on another monitor. I want one shared check, used by both, that works on any display.

In OverworldTests, the test that walks through the gallery, theinternet and wheredoibelong areas does its own centring check after the window and console are shown. It reads the display bounds for SDL_GetWindowDisplayIndex(window), then the window's size and position, and asserts the window sits at the centred offset. OverlayTests keeps a private AssertCentred helper with the same arithmetic, except that it always calls SDL_GetDisplayBounds(0, ...). That is probably wrong on a multi-monitor setup, where the game window can live on a display other than 0. The two copies have also started to drift apart.

I'll move the display-index version onto the shared Host class as AssertCentred(IntPtr window) and delete the private copy in OverlayTests. Both of its call sites and the inline block here will call Host.AssertCentred. The integer halving in the formula stays exactly as it is now, so on display 0 the check accepts the same positions as before. The two overlay tests, including the one that moves the window to (5, 5) and expects it to be re-centred after Host.Step, now measure against whichever display actually holds the window.